When the options dialog opens centred over the short main window, its title bar and tabs can end up above the top edge of the screen. Nothing can reach them there, so the dialog cannot be moved or fully used. Its top should always stay on screen.

The options dialog is probably positioned by centring on its owner. The main window is short, so centring a taller dialog on it can push the dialog's top above the working area of the screen. The title bar then sits off-screen. I could change how the start position is computed, but the window-drag region suggests the location is also restored or stored elsewhere. So I'd rather correct the result after placement, wherever it came from. I'll handle VisibleChanged and, when the dialog becomes visible and Me.Top is above Screen.FromControl(Me).WorkingArea.Top, set Top to that value.

This only clamps the top edge. The bottom may still run off a small screen, and horizontal placement is left alone. Using WorkingArea rather than Bounds keeps the dialog clear of a taskbar docked at the top. Screen.FromControl picks the monitor the dialog is actually on, which matters on multi-monitor setups where a secondary screen's working-area top can be negative.

A test should open the dialog over a main window placed near the top of the screen and check that the dialog's Top equals the working-area top. It should also check that a dialog already fully on screen keeps its position. Separately, the hotkey grid needs a guard, because an action with no hotkey has an empty cell that the KeysConverter cannot convert.